In the PlayerController spell-copy code, a local variable named `origin` holds the normalized direction from the player to a randomly chosen enemy, not a position. The misleading name makes the `CastSpellCopy` calls hard to read and invites misuse. Rename it for clarity without changing behaviour.

In two places, once for `activeSpell` and once for `copiedSpell`, the controller picks a target with `FindRandomEnemy`, and if it gets one it computes `(target.transform.position - transform.position).normalized` cast to Vector2. It stores that in a local called `origin` and passes it to `CastSpellCopy` with the target's position. The value is a unit direction, not a starting point. Calling it `origin` suggests a spawn position, and someone could easily swap it with the position argument or treat it as a world coordinate. I'll rename it to `aimDir` in both blocks so the name says what it is.

This is purely a rename. The expression, the null check on `target`, and the arguments passed to `CastSpellCopy` all stay the same, so behaviour doesn't change. The variable is local to each block, so nothing outside them needs editing. It would be worth checking whether `CastSpellCopy`'s own parameter name matches, but that is outside this edit. No new test is needed, because existing behaviour for copied spells should be unaffected.